The ProcurementMaintenance view models carry `using` directives for namespaces they no longer use. The clutter makes the real dependencies hard to see and ties these files to namespaces they do not need. The import lists should contain only what is actually used, with no change in behaviour.

This view model in the ProcurementMaintenance.ViewModel.Data namespace imports several namespaces that nothing in the file appears to use: EvraTo.Framework.Common.Module.Service, DataServices.Shared.Enumerations.SoftwareShipSure, Framework.Common.Model.Standards and DataServices.ShipSure.DTO.Purchasing. Sibling view models in the same module have the same kind of leftovers. I plan to drop the unused imports and keep the ones the code still relies on, such as GalaSoft messaging and commands, threading, the shared contracts and Contracts.Purchasing.

Removing a `using` only matters if a type in the file still resolves through it, including extension methods. So I should check that the file still compiles after each removal, and not trust the IDE's hint that an import is unused. Some related files currently import Data.Enumerations as a namespace and will need `using static` instead. No behaviour changes, so there is nothing new to test. A clean build of the project is the check that matters.